The main UI's backpack shake animates the wrong button: in the pasture view it shakes the hidden "2" set, and in the position view the hidden plain set. Also, when the search countdown label is destroyed mid-count, the timer cleanup still runs. Only the visible button should shake, and cleanup should run only when the countdown actually finishes.

ShockAnim shakes btn_Backpack when curPageState is MY_POSITION and btn_Backpack2 otherwise. That is backwards. The plain set is shown in the pasture view and the "2" set in the position view. So I'll test for MY_PASTURE and keep the else branch for the "2" set. The friends panel's shake picks between Btn_Friends and Btn_Friends2 with the same inverted condition, so it needs the same fix. A rules test should set the page state to the position view and check that only the shown button moves.

The countdown coroutine decrements remainSeconds in a loop, probably one that also exits when timeText goes null or is destroyed. After the loop it always hides text_timer's parent, clears the text and sets btn_seek.interactable to true. If the label was torn down, for example because the panel was closed or rebuilt, this touches dead objects and makes the search usable when it shouldn't be. I'll guard that tail with the same check the loop uses: timeText is non-null and not IsDestroyed. Then only a natural finish resets the UI.